The map-loading scene no longer builds against the current Rat engine library. The shader identifiers it names, the normal blend mode, the load view type, the language enum it checks, and the by-reference form of vertex-set creation have all been renamed or reshaped in the engine. It also imports namespaces that no longer exist. Until it compiles again, the game cannot reach its loading step. The scene should keep the same behaviour under the engine's current names: the same nine shaders warmed in the same order, the same per-actor shader choice, the same language-dependent event file and the same render group.

Today the loader scene is written against engine names that have since changed. It preloads shaders in a loop that assigns one `ShaderID` per index from 0 to 8 and breaks at 9. Index 3 uses the same shader as the default. Actors use the untextured wide shader for indices 0 to 47, and index 48, the map backdrop, uses the textured unlit one. The final render group is black with `BlendMode.Normal` and the textured shader. Mesh creation calls `CreateVertexSet( ref vertexSet, ... )`, the view field is a `LoadView`, and the language check compares against `Defs.Language.Japanese`. None of these resolve any more, and neither do the `Rat.Wnd.Ctrls` and `Rat.Coll` imports.

The engine now uses a different shader vocabulary. Judging by how the other scenes are being moved over, the untextured wide shaders become the `Skin` family and the debug line shader becomes `VColor`. The textured unlit shader becomes `Simple`, and the glass, star and sky shaders fall onto the `Sprite` variants and `SpriteMaineShadow`. `BlendMode.Normal` becomes `BlendMode.Alpha`, in line with `BM_NORMAL` becoming `Alpha` elsewhere. `CreateVertexSet` now takes an `out` parameter. The language enum lives on `GameData`. The view this scene drives is `LoadMapView`.

I am renaming each call site in place rather than adding a translation table or wrapper around the old identifiers. A shim would keep names that no longer mean anything in the engine, and every other scene is being converted directly, so this file should read the same way. The mapping has to stay one-to-one across the nine loop slots. `LoadedShader` is keyed by `ShaderID`, and if two slots collapsed onto the same new name, the first-seen caching would quietly skip one. Index 3 must still equal the default, now `VColor`. The comment that names the default shader needs to say `VColor` too, or it will mislead the next reader.

Moving from `ref` to `out` on `CreateVertexSet` changes the contract a little. The callee now always assigns `vertexSet`, so any value it held before the call no longer matters. That is harmless here, because each new mesh wants a fresh set. I still need to check that `vertexSet` is not read between creation and use in a way that depended on it keeping a prior value. The actor shader split keeps the same bounds, 0 to 47 and exactly 48, with only the names changing. Both the outer `shaderID` default and the per-iteration `sd` default move from the untextured wide shader to `Skin`, so the fallback for an unmatched index is unchanged.

The unused imports go in the same pass, since at least some of those namespaces no longer exist and would keep the file from compiling. The same renames have to land everywhere else that names these shaders, blend modes or `CreateVertexSet`. Several other scenes are getting matching edits. Whatever remains needs a project-wide build to flush out.

For verification, the first check is that the project compiles. Beyond that, a test should confirm several things. The shader loop records exactly nine distinct entries in `LoadedShader`, in the order Skin, SkinColor, SkinFill, VColor, Simple, SpriteFill, Sprite, SpriteColor, SpriteMaineShadow. Actor index 48 gets `Simple` and the others get `Skin`. Selecting Japanese still loads "World/EventJapanese.txt". The closing render group is requested with `BlendMode.Alpha` and `ShaderID.Simple`.